The costume-reward code in the Bindings namespace is hard to read and maintain because it leans on members with meaningless names. Goods.A looks up a reward by id. On a costume reward, bug holds the wearer's tier id and A() returns the character. On a tier, buq holds its id. The same opaque names appear in the enhancement screen and the costume list item, so nobody can tell at a glance what the grant and unlock-dialog logic compares. Rename these members to descriptive names throughout, with no change in what the game does.

Today the progress handler grants the first reward once progress reaches FirstThreshold and the final reward once it reaches FinalThreshold. Each reward is looked up through Goods.A with the stored id. Clamping runs only after the grants. The unlock dialog then checks whether city.Tier.buq equals reward.bug. On a match, result 0 opens the costumes dialog; otherwise result 0 opens the characters dialog. Both dialogs format the message with the costume's name and the name of whatever reward.A() returns. Nothing is wrong with this behaviour. The problem is that the names hide the meaning: a reader has to trace A, bug and buq to learn that the check asks whether the costume's wearer belongs to the player's current tier.

I plan to rename by meaning. Goods.A with an id becomes FindById, and the parameterless Goods.A used in the enhancement screen becomes GetCostumes. CostumeReward.bug becomes WearerId, CostumeReward.A() becomes GetCharacter, and the tier's buq becomes Id. In the same pass I'll fix neighbouring fields: bui becomes RequiredStars, buj becomes TicketPrice, C becomes RubyPrice, and the equipment members become HasNextLevel, GetNextLevel, Level, GetMaxLevel and CarryRate. Adding wrapper properties next to the old names would leave two spellings of every concept, so a straight rename across all callers is cleaner.

The riskiest part is the overloads. Goods.A with an id and Goods.A with no arguments are different methods, and each needs its own target name. Equipment's a() and A() differ only by case, so one careless replace could swap them. Every call site across the project needs a look, not just this file. That includes the enhancement GUI's duplicate unlock-dialog code and the localizer setup that reads potion tiers and amounts. The message-box arguments, string-table indices and Direction values must stay exactly as they are.

Because this is a pure rename, the existing tests should pass unchanged. A useful regression test crosses both thresholds in one step, for example FinalThreshold 10 with progress going from 9 to 12. It should assert that both rewards are granted and 10 is stored. A second test should cover both branches of the dialog, the tier match and the mismatch, and check that each routes to the correct dialog.